The report engine code spells out many types from FlexCel.Core with their full namespace, even inside files that are already in FlexCel.Report and probably already import that namespace. The redundant prefixes clutter long constructor calls and signatures, such as the evaluator that joins a column's values across all rows, and they make the code harder to read and diff. Some spots qualify names and others don't. I want the short type names used consistently wherever they resolve unambiguously, across the report and adapter code, with no change in behaviour.

Several places in this file name types from FlexCel.Core in full. One is the return of a new PosConverter in the column-lookup path. In the AllQualifier evaluator, the base class RopeCacheEntry, the two FlowBranching constructor parameters (ValueExpression and Filter), and the ValueFb and fb3 locals with their constructions are all written the same way. Other places in the same namespace use short names, so the file is inconsistent. The prefixes add nothing the compiler needs, provided FlexCel.Core is in scope.

My plan is to drop the FlexCel.Core prefix at these sites and leave everything else alone: argument order, the null-or-blank checks on Parameters[2] and Parameters[3], and the base constructor call. I could add a using alias per type, but a plain namespace import is already the pattern elsewhere. One of the sibling files in FlexCel.Report shows using FlexCel.Core at the top, so I'll follow that. I still need to confirm this file has the same using directive, and add it if it doesn't.

The real risk is name resolution. If FlexCel.Report, or another imported namespace, declares its own PosConverter, RopeCacheEntry or FlowBranching, the short name either binds to that type or fails as ambiguous. Because FlexCel.Report is the enclosing namespace, its types are looked up before imported ones. Such a collision could silently change AllQualifier's base class, so I'll check each shortened name for a same-named type before relying on the compiler. The same check applies to the sibling edits: StartBuilder, InsertFlags, ArraySeq_long, CustomAssert, SpecialModel, EraserTool, BsonMemberMap, and in the adapter code DynamicLoader, Scanline, HomeModule, SourceItem and RopeCacheEntry. I won't touch qualified member calls that aren't simple type references unless they are clearly equivalent.

No behaviour is meant to change, so no new test logic is needed. What should pin this down is a clean build with no new ambiguity errors or warnings. The existing report tests should also still pass, especially the paths that build a joined-values evaluator with and without a value expression and a filter, and the column-not-found error path. The output of those runs should be identical to before.